Several local variables in the text-line layout code have names that say something different from what they hold. One named as a block's end actually holds its length. One named `length` actually holds the exclusive end of the selection range, and a comment has to warn readers about it. A list named for "cell protection" actually collects the formulas that fall inside a selection. These names make the selection and width arithmetic easy to misread and easy to break when it is edited. I want the names to match their meaning, with no change in behaviour.

In the glyph-width loop, `blockEnd` is set from `t.Range.Length`, and the bounds check reads `curPosition < blockStart + blockEnd`. The arithmetic is correct, because it adds a length to a start. The name, though, suggests an end position, and a later reader might "fix" the check to `curPosition < blockEnd`, which would be a real bug. Renaming it to `blockLength` makes the expression read as start plus length, which is what it computes.

In the selection-bounds method, `length` is assigned `selectRange.Start + selectRange.Length`, so it is the exclusive end. The comment even says "despite the name". It is compared with `End` and `block.End`, tested as `t.Location < length`, and passed to `Math.Min` against `t.Location + t.Length`. Every one of these uses treats it as an end. I'll call it `end` and reduce the comment to a plain statement that it is the exclusive end. `end` does not appear to clash with the `End` property, because C# is case-sensitive. I still need to check that no other local named `end` exists in that method's scope.

In the method that marks formulas selected, `cellProtectedList` gathers every `FormulaBlock` that gets `IsSelected = true` and is folded into `selectRange`, and that list is returned. Nothing about cell protection happens there, so `selectedFormulas` describes it accurately. The variable is local, so the return type and the callers are untouched.

I'm deliberately not restructuring anything. I could, for example, replace `blockStart + blockLength` with a `Range.End` member, if one exists. That would change the expression, though, and a rename-only change is easier to check: each use maps one-to-one, and the compiled behaviour is identical. The Chinese comments are left alone, since they describe block containment and intersection correctly.

No edge cases change, because no comparison operator or bound changes. The glyph loop stays half-open in the same way, and the whole-line check still uses `<=`/`>=`. Existing tests on selection rectangles and selected formula lists should pass unchanged. If coverage is thin, useful pins would be a selection that partially overlaps a text block, one that covers a whole line containing a leading formula, and one that selects formulas in the middle of a line. Each should give the same rectangle and the same selected-formula list as before.